The slab strip generator no longer builds, because it still reads a segment's two endpoints through the old `vertex(...)` accessor on `ObbeNia.slineType`. That member has been renamed to `Vertices`. The endpoint reads inside the edge-intersection filters and in `GetProjectionOnSegment` need to follow the new name. The module should compile again, and the point-on-segment checks should behave exactly as they do now.

In this module, the code that checks whether a point lies on a segment finds the distance from the point to each end and keeps the point only when D1 + D2 minus the segment length is below a small tolerance. That tolerance is 0.001 in the two places that filter intersections against `slin1` and 0.0001 in `GetProjectionOnSegment`. All three places get the ends as `slin1.vertex(0)`/`vertex(1)` or `lin.vertex(0)`/`vertex(1)`. The line type now exposes its endpoints as `Vertices`, so these accesses no longer resolve.

The fix is a straight rename to `Vertices(0)` and `Vertices(1)` at each of these call sites. Each call still passes the same index to the same object and calls `distanceToVertex` on the result, and the comparisons and tolerances stay the same. I could add a compatibility alias named `vertex` on the line type instead, but that would keep two names for one thing. It is better that callers use the new name directly.

The filter checks only D1 + D2 - length < tolerance and takes no absolute value. I am keeping that as it is, because this is a rename and not a change in behaviour. Other modules probably call `vertex(` on `slineType` as well, so I need to search the whole solution for them. I also need to make sure `Vertices` is indexable in the same way. A useful test takes a segment of length 4 and projects a point whose foot falls inside it, which should return the foot. Projecting a point whose foot falls past an end should return Nothing. Those results should be the same before and after the rename.